The Safety module still refers to types and helpers at locations they no longer occupy. The user service sits under the old common-module namespace, the logged-in company code is read through the old extensions namespace, and the service-container accessor is reached through that same extensions prefix. These are the same items the rest of the solution now resolves under the public organization namespace, the ERP helper namespace and the root Qx namespace. Until this file follows them, it will not build against the reorganized libraries. Only the references should change. Status lists and company fallback behavior must stay exactly as they are.

This file holds a `_C_USER_Service` field typed as `BrateRex.Qx.Module.Common.Service.C_USER_Service`. It reads the company code through `BrateRex.Qx.Extensions.LoginInfo.CompanyCode` in two places: once as the fallback when the element has no company, and once for the `getConfig_ST` lookup of "VPP_PE_ST". It also gets the `LK_GR_ST_Service` instance through `BrateRex.Qx.Extensions.SC<...>.I`. The related files are moving the same references. `C_USER_Service` goes to `BrateRex.Qx.Public.Organization`, `LoginInfo` to `BrateRex.Qx.ERP.Helper`, and `SC<T>` to the root `BrateRex.Qx`. I expect this file to stop compiling once those moves land.

I will keep the fully qualified style the file already uses and only change the prefixes. In one of the related files the new names are brought in with using aliases, and that would also work here. I prefer full names because every other reference in this file is already written that way. Adding aliases for just three names would mix the two styles.

Behavior has to stay the same. The code as it stands falls back to the logged-in company only when `companyId` is empty. It then builds the status whitelist from the logged-in company even if the element names a different one. That quirk is documented in a comment, and I am not changing it. The `LK_GR_ST` query keeps its filter on `COMPANYID` and `GN_ST_EN == "PE_FJPermit"` and keeps its ordering by `GR_ST_ID`. I have not confirmed that the relocated `C_USER_Service` exposes the same members this file calls on `_C_USER_Service`, so I still need to check that. I also want to look for any leftover `Extensions.LoginInfo` or `Extensions.SC` uses further down in the file.

The first check is that the project builds. After that, a test should confirm that the FJPermit status list still comes back in `GR_ST_ID` order for a given company. It should also confirm that an element with an empty company still falls back to the login company. Finally, it should confirm that the whitelist still uses the login company when the element names another one.